Tests have no easy way to record which events fire on the game's event bus during a scenario. The handler's arguments are recycled into a pool after each dispatch, so reading them later gives stale data. A listener left subscribed also leaks into the next test. Tests need a helper that captures each event's data safely and stops listening once its run is over.

The TestGame helpers can start a level, press keys, click and read UI text. They cannot observe what goes through zFrame.Event.EventManager. The flow tests need to assert on events such as score or state changes. After the call returns, BaseEventArgs instances go back to a pool. Keeping the reference would let later events overwrite it, so the caller has to provide a copy function that pulls the values out into its own type T while the args are still valid.

There is no per-test teardown hook on this path. EventManager is static, so a listener would live on across tests. I capture GameStateManager.Instance when subscribing. When the listener fires and sees that captured run is null, meaning that player session was destroyed, it removes itself with DelListener instead of recording. To do that it has to refer to itself, so I declare it as null first and assign the lambda afterwards. A test should check that events fired after a new run are not added to the old list.